The transactions code still classifies product types with the old `Card` and `Normal` categories. The rest of the application now uses the shared Accommodation / NonAccommodation classification. Tax columns and the product filter should follow those same categories, so the report's columns and rows match what the other reports treat as accommodation.

Two places in this file rely on product-type categories. The tax-column loop over `GarletorCache.ProductTypes` skips any type whose `ProductTypeType` is `ProductTypeTypes.Card`. The SQL where-clause casts `ProductTypeTypes.Normal` to int and embeds it as the `GarletorProductTypes.ProductTypeType` filter. Other modules now build their queries from `ProductTypeTypes.Accommodation`, `NonAccommodation` and `Conference`. So these two old members probably no longer exist, or no longer carry the integer the `ProductTypeType` column holds. The cast goes straight into the SQL string, so a stale value would quietly select the wrong products rather than fail.

I will map `Card` to `NonAccommodation` in the skip check and `Normal` to `Accommodation` in the filter. I am not introducing new literals or a local mapping, because the shared enum is now the single source. Types such as `Conference` or `Food` are not skipped by the loop, so they still get tax columns. I should confirm that is intended. A test should check two things: non-accommodation types get no tax column, and the subquery returns only products whose type is accommodation.